The semantic lexem matching accepts check words in the wrong order or reuses one token twice, because each word is found anywhere in the lexem list. The splitting step also always ignores the locale for decimal separators, whatever the caller asked for. Matching should require words to appear in order, and splitting should follow the caller's locale choice.

The loop over checkLexems keeps preIndex and index, but each word is looked up with IndexOfString across the whole lexems array. So every lookup starts from the beginning. A later word can match a token before the previous one, and a repeated check word can match the same token again. The order check that preIndex seems meant for only works if each search starts after the last hit. I'll replace the lookup with a forward scan from preIndex + 1 that compares with CurrentCultureIgnoreCase and sets index to -1 when nothing matches. That way the existing index < 0 early return still works. I need to check that preIndex starts at -1 before the loop so the first word is searched from position 0. I'm assuming IndexOfString compares case-insensitively; I should confirm that.

In the letter/digit separation branch, IsDecimalSeparator is called with a hard-coded true. It should pass ignoreLocaleForDecimalSeparator, which is presumably already available in that method; I need to confirm it is in scope. Tests should cover in-order matches, out-of-order failure, duplicate check words needing two tokens, and number splitting with the flag both true and false.